On the credit payment screen, the app can crash or lose the amount to pay when Android recreates the fragment, for example after a rotation or after the process is restored. Also, when verifying the payment fails, showing the error message can crash if the fragment is no longer attached. The amount and the error dialog should survive these cases.

Right now the fragment gets `montoAPagar` and its three administrators (`AdministradorPagoCredito`, `AdministradorPedidos`, `AdministradorUsuarios` singletons) only through its custom constructor. When Android recreates a fragment it probably uses the default constructor, so those fields come back null. I'll put the amount into `Arguments` as a string in the constructor, since the framework keeps arguments. In `OnCreate` I'll reassign the singletons and restore `montoAPagar` from `Arguments` only if it is still null. That way the normal path keeps the value it was given. I don't want to use `OnSaveInstanceState` because arguments are the usual place for construction-time data. I still need to check that the default constructor exists and doesn't throw.

In the catch block of the verification call, `Activity.GetString` fails if the fragment is detached when the exception lands. I'll get the string from `ZalvazoApp.ActividadActual` instead. A test should recreate the fragment and check the amount is kept, and should fail verification after detaching to check there is no crash.